In the Tile_script method that spawns the cloud particle and resets colors to opaque white, the local variable names are misleading. `itemaTurn2` and `button` don't say what they hold. Rename them so the code reads clearly, with no change in behavior.

After instantiating `cloud01Particle` under the tile, this method reads `imgs[1].color` into a local called `itemaTurn2`. It sets alpha, red, green and blue to 1 and writes the color back. It then gets the child SpriteRenderer into a variable named `button`, copies its color into `itemsColor`, sets the same four channels to 1, and assigns it back. `button` is misleading because the object is a sprite renderer, not a UI button. `itemaTurn2` is unclear, and `itemsColor` says nothing about its source. I'll rename them `imageColor`, `tileSprite` and `spriteColor`, matching what each one holds.

Collapsing the channel assignments into a single `Color.white` assignment is tempting, but I'll keep the rename purely cosmetic so the behavior stays exactly as it is. Every variable is local to this method, so nothing else in the project needs to change. There's no logic change, so there's nothing new to test. A quick check that the image and sprite still show up fully opaque and white afterward is enough.